When a valve is read at program start, with no earlier valve data and a wait of 0 days, the wait controls can show the wrong days/hours split. Also, a disinfection config byte with extra high bits set is not kept as an exponential curve on later edits or reads. Both should match the valve.

Today the display code sets nmrWaitHours before nmrWaitDays, inside a try whose catch leaves a rejected control at its previous value. When the window opens with days at 0, the hours assignment is probably refused by the control's limits while days is still 0, so hours keeps a stale value. I plan to set days first, then hours. On the disinfection side, disinfectionType copies the whole of disinfectionConfig[0]. A byte such as 0x81 passes the (x & 0x01) check for exponential, but the stored type is not 1, so code that compares the type later probably treats the curve as standard. I plan to mask the stored value to bit 0 only. I also want btnRead_Click to clear writing only after the read succeeds.

The test builds an image with the wait bytes at 5–6 set to 1440 and with 0x81 at config offset 70. It zeroes Comms.volatileValveData to match a fresh start, then checks that days reads 1 and hours reads 0. It then reads again, sets nmrLowerTemp to 62, and asserts that nmrUpperTemp stays at 70. That last check shows the exponential behaviour survives a second read.